Two private helpers in the sync comparison code have misspelled names: "RemoveOldRemoteEvemts" and "CreateConflictWenNeeded". The typos make the code harder to read and search, and they invite further misspellings when someone calls these methods. Please rename them to the correct spellings. Behaviour must not change, and every call site must keep compiling.

The comparison flow calls RemoveOldRemoteEvemts before it merges local and remote events into one list. That call has to stay first so a stale local copy of a remote event does not compete with the real remote event in CompareEvents. The loop over conflicting nodes calls CreateConflictWenNeeded to decide whether a matched pair of nodes becomes a conflict. Both names are plain typos. The logic inside them is fine, so the fix is a rename and nothing more. I will not add forwarding aliases under the old names. Both methods are private, so no outside caller can depend on the misspellings, and an alias would only keep the typo alive.

CreateConflictWhenNeeded is defined in another part of the class, which is probably a partial class in a separate file. So I rename the definition there and the call here together, or the build breaks. RemoveOldRemoteEvents is declared and called within this file. After the rename I still need to search the whole project for any other use of the old spellings, including comments and reflection by name, though such uses are unlikely for private methods. No new test is needed. The existing comparison tests should pass unchanged, and a successful compile confirms that every call was renamed.